This watcher rescan test in Agent.InstrumentConfigReporter.Tests is unreliable. It decides that a rescan has finished by looking for a particular log message, and then checks the reported instrument rows straight away. If that message is written before the rows are stored, the test can fail for no real reason. The test should wait on the result it cares about, which is the reported device types, so it passes or fails on actual behaviour.

At present the test waits until env.Log contains "OnCmSiiConfigurationReceived invoked". For the second step it waits until that text appears twice. Only then does it assert on Rows(container). A log line only shows that the handler was entered. It does not show that the rows it produces have been written. So the assertion can run too early and see stale rows, for example "Pump","UV" when "UV" is expected. The test also depends on the exact wording of a log message that has nothing to do with what it checks.

I'll add a small local function, Types(), that projects Rows(container) to their Type values. Both the WaitFor condition and the Assert.Equal will use it, so the test waits on the outcome itself: first "Pump","UV", then "UV" alone. The assertions stay in place so that a timeout still produces a clear mismatch message. One edge case is that after the first step the rows already differ from "UV", so the second wait cannot pass early. The final check, that "LoadConfiguredDevices : isTriggeredFromWatcher : True" appears twice, stays as it is, so the test still pins down that each step causes exactly one rescan. Count is still needed for that check.